The camera's dead zone only works on one side. When the camera is left of or below the player it always eases toward them, even inside the margin. The margin should hold symmetrically in both directions, so small player movements don't jitter the camera.

Right now the horizontal follow check in CameraFollow reads "distance > 0 ? distance > xMargin : distance < xMargin". When the camera is left of the player, distance is not positive, so the second branch runs. With a positive xMargin, distance < xMargin is always true, so targetX lerps on every frame. The dead zone therefore only applies when the camera is right of the player. The vertical check with yMargin has the same fault. The fix is to compare the negative side against -xMargin and -yMargin.

An Abs(distance) > margin check would be equivalent. I'm keeping the ternary form, though, because the same condition appears in BoosFly and both places should read the same. The boss's x tracking gets the identical correction there. Separately, its Death also starts cancelling the SpawnEnemy invoke. At distance exactly zero, the negative branch is false, which is correct. A test should place the camera just inside and just outside the margin on both sides of the player, on both axes. It should check that the camera stays put inside the margin and eases toward the player outside it, with the existing min/max clamp still applied.